Each test class keeps its own way of simulating a button tap. The garage and offer tests borrow a helper from the app tests. The shop tests use one that sends the message but never advances a frame. The mission tests have yet another, which can pass an argument. So a tap means slightly different things depending on which file a test lives in, and new tests have to copy or borrow one. I want one shared tap every test class inherits: it sends the message, optionally with an argument, then runs a frame. It should behave the same everywhere, with no cross-class borrowing.

Today this class defines a private static Tap that just forwards to AppTests.Tap. That internal helper finds the named GameObject, sends it the method name and then calls Engine.Frame(). ShopTests has its own Tap that only does GameObject.Find(obj).SendMessage(method), with no frame. MissionTests has a private Click that takes an optional argument and does frame. So we have three helpers with the same intent and two different behaviours, plus a test class reaching into another test class's internals.

The cause is that GameTest, the shared base, only offers Find<T>, so every fixture grows its own button helper. I'll move a single helper into GameTest as a protected static Click(string obj, string method, object arg = null). It sends the message with the argument and then runs one frame, which is the MissionTests shape and a superset of AppTests.Tap. I'm picking the framing variant because a real tap is followed by at least one frame, and most existing callers already relied on it. I considered promoting AppTests.Tap to public, since the code already leans on it from here. That would keep a test fixture acting as a utility library and still leave no way to pass an argument, so the base class is the better home. I'll also put an OpenPanels helper in GameTest. It lists the GUIController GameObject fields whose names start with "panel" and are active in the hierarchy, so other tests can assert which panels are visible.

For this file the swap is mechanical. Every Tap call becomes Click with the same object and method names, and the local Tap wrapper goes away. Behaviour here should be identical, because the old path already did SendMessage plus Engine.Frame(). The remaining difference is that Click calls SendMessage(method, arg) with a null argument rather than the one-argument overload. I expect the engine to dispatch parameterless methods like OpenPanelPlayer, BuyVehicle or OnClickYes the same way either way, and MissionTests already used this form. Still, I should confirm the test engine's SendMessage treats a null argument as no argument.

The risky edge is ShopTests. Its Tap didn't frame, so each click there now adds a frame. OpenGarage already steps 1f afterwards, so that part is unaffected. But tests that assert straight after a buy, such as the coin balance after BuyVehicle or the store-unavailable dialog text, now see one extra frame. They probably still hold, because those effects happen synchronously in the handler, but I'll need to run them and look at any that watch transient state. Timing-sensitive tests in this file, like the drag test that clicks Next and then checks the selected object, already got a frame from the old helper, so nothing changes for them.

Alongside this, AppTests loses its internal Tap and switches its calls to Click, ShopTests drops its Tap, and MissionTests drops its private Click in favour of the inherited one. Other fixtures that may have their own copies still need a search so none keeps a diverging version. GameTest will need System.Linq for OpenPanels if it isn't already imported.

The tests themselves are the check here. Each fixture should keep passing with the shared helper, which shows one frame per tap is a safe common meaning. A small assertion using OpenPanels after opening the player panel would pin down that the helper reports the panels the player actually sees.